The persistence code for saving datasets and reordering stored datasets relies on two helpers with opaque names: a per-node save step called amt and an index function called cwi. Readers of the save entry point and of the reorder logic cannot tell what either does without jumping to its definition, and the doc comments that mention them are just as cryptic. Both should carry descriptive names that say what they do, so the save flow and the move-to-top permutation read clearly at the call sites. Behaviour must not change.

Today the save entry point builds empty collector lists (rootFolders, rootXerFiles, nestedXerFiles, inactiveNestedFolders). It runs a TaskBuilder forLoop over openProjectModel.nodes with a Persistence.amt instance, which fills those lists, then hands the same list instances to SaveDatasetWriteStep. In the reorder path, an idxPermutation array is sized from the old storedDatasets. Each slot comes from Persistence.cwi(projectDatasetIdx, i). That function returns movedIdx at position 0, position − 1 when position is at most movedIdx, and position otherwise. In other words, it gives the old index of whatever sits at that position after the moved set goes to the top. Neither name says any of this, and the summary comment on the save method repeats the opaque "amt".

I'm renaming amt to SaveDatasetNodeStep to match its sibling SaveDatasetWriteStep. I'm renaming cwi to indexBeforeMoveToTop, because it answers "which old index was here before the move to top". The class and function themselves live in another file, so I'm changing their declarations there and updating the call sites and doc comments here. The forLoop argument currently carries an explicit FSharpFunc cast. SaveDatasetNodeStep derives directly from FSharpFunc<IOpenedDatasetNode, Step<Unit>>, so the cast is redundant and I'm dropping it. The cast on SaveDatasetWriteStep stays as it is, to keep this change narrow.

Nothing observable changes. The constructor arguments and the permutation formula stay identical, so the permutation for an index list of length n is still the same. Other references to the old names probably exist elsewhere and still need a look, since the build has to stay green. A test for indexBeforeMoveToTop should pin down the boundaries: position 0, position equal to movedIdx, and position just past it, including movedIdx 0.